Sorting the agent's schedule items sometimes misbehaves. When two items are both Running, or both Active, the comparer ranks each ahead of the other instead of treating them as equal. That breaks sort consistency, so orderings come out erratic or the sort can fail. Items with the same status should compare as equal.

The comparer puts Running items first. It returns -1 whenever x is Running, and 1 whenever y is Running. It handles Active items the same way further down, after the branch that orders queued items by PlaceInQueue. When both x and y are Running, the x branch fires and returns -1. Swapping the arguments also gives -1. So Compare(x, y) and Compare(y, x) both say "less", which breaks antisymmetry. List.Sort can then give an unstable order or throw an exception about an inconsistent IComparer. The same problem applies to a pair of Active items.

The fix is to guard each branch so it fires only when the other item has a different status. A pair with the same status then falls through to the comparisons further down. I don't fully know what that tail returns, so it still needs a look to confirm it gives 0 or a consistent tiebreak. I'm adding guards rather than a separate equality check first, because the code already uses this branch style. Tests should check that Compare(a, b) equals -Compare(b, a) for two Running items and for two Active items. They should also check that sorting a list with several Running and several Active items completes and keeps Running items before Active ones.